Module1's callback helpers no longer line up with the interop types they serve. GetBgxStatusDelegate, GetWirelessDeviceDelegate, GetEthernetStatusDelegate, GetEthernetDeviceDelegate, GetStoppedDelegate, GetSetDataDelegate and the three placement delete overloads still name their delegate and tag types through BgxInterop, EthernetInterop and DataCollectionInterop. Those types now live in other containing types, so the module does not compile against the rest of the project. The helpers need to refer to the current types, with their behaviour unchanged. HandleHolder and LocaleHolder from the boost namespaces should also be usable in this file without full qualification.

Each helper takes a raw root pointer, such as StatusCallbackRoot*, DeviceCallbackRoot*, StoppedCallbackRoot* or SetDataCallbackRoot*. It reads the first int at that address, wraps it in an IntPtr, turns that into a GCHandle, and casts the handle's Target to a specific delegate type. The placement delete overloads take a __clr_placement_new_t tag only to pick the right overload, and their bodies do nothing. The only thing tying this file to the interop layer is the type names in the signatures and casts.

The nested types StatusUpdateDelegate, DeviceDetectedDelegate, StoppedDelegate, SetDataDelegate and __clr_placement_new_t are now declared under containers called z, v and ad. They used to be under BgxInterop, EthernetInterop and DataCollectionInterop. The mapping is z for the Bgx/wireless group, v for the Ethernet group, and ad for the data-collection group. Those names are unclear and terse, but they are what the rest of the project probably declares now. Matching them keeps this file in step with the other files that change alongside it.

I could add using aliases that map the old names onto the new containers, so the bodies stay as they are. But a using alias cannot name a type's nested members piecemeal across three groups without hiding the real type names. It would also leave two spellings of the same type in circulation. The three delete overloads differ only by the tag's containing type, so the qualifier has to be exact or overload resolution breaks. I will qualify directly with z, v and ad in both the return types and the casts. That way a mismatch fails at compile time rather than as an InvalidCastException at runtime, which the existing comment warns about.

Separately, I will add aliases for boost.HandleHolder and boost.algorithm.detail.LocaleHolder at the top, next to the existing NetworkInfo alias. Other partial pieces of Module1 probably refer to these by their short names. An alias here makes them resolve without touching those call sites. I need to check that no other HandleHolder or LocaleHolder is already in scope in this compilation unit, because that would make the alias ambiguous.

Edge cases are few, since behaviour does not change. The cast still throws if a handle holds a different delegate type. Mixing up z and v for the status and device getters would compile only if both containers define identically named nested delegates, which they do. So I must be careful that the Bgx getters use z and the Ethernet getters use v, or a live callback would fail its cast. The delete overloads must still differ by tag type so they remain distinct. I also need to look over the other partial parts of Module1 and any callers that pass these delegates, to confirm they use the same containers.

For tests, a round trip for each getter would pin this down. Allocate a GCHandle to a delegate of the expected type, write its IntPtr value into a root struct, and check that the getter returns the same delegate instance. A negative case should show that storing a z delegate and reading it through the v getter throws InvalidCastException. A compile-level check that all three delete overloads resolve with their respective tags guards against the qualifiers drifting again.